The inclusion support validation screen reports a session with IS hours as invalid when no IS educator is named ("No IS educator is named."). There is no way to fix that from the screen, so the educator has to be put into the fee transaction some other way before the week can be claimed. Staff need to pick the educator for a selected session from the users marked as Inclusion Support Educator, and then see the session re-validated straight away. The IS educator's id and name must match a real user's CCS personnel id and name, not free text.

Today frmCCMSInclusionSupportValidation loads the week's sessions with IS hours and builds a grid table holding the child name, date, session, hours, IS hours, the ISEducatorName from the row, the enrolment, the case and the errors. A session with no educator fails with "No IS educator is named." Nothing on the form writes ISEducatorId or ISEducatorName. The form only reports. The tests prove this: they seed AccountTransactions with ISEducatorId '4000000099' and ISEducatorName 'Kim Helper' directly, which is the only way a session passes today.

I'll add an educator combo, bound when the form loads to the UserDetails rows where InclusionSupportEducator is True. The value member is CCSPersonnelId and the display is first name plus surname. A button then writes that id and name into the selected session's AccountTransactions row. Choosing from users, instead of letting people type an id, keeps the id and the name consistent and tied to a real personnel id. After the update I re-run validation by clicking btnValidate, so the status line and the errors refresh. I then put the current cell back on the same row index so the user doesn't lose their place. Validation rebuilds the table, so the row order probably stays the same, but that needs a check.

To know which transaction to update, the grid table needs AccountTransactionsGUID. I'll add it as a hidden column, which assumes the validation query already selects that field. The handler exits when there is no current row or nothing is chosen in the combo. The update runs as a parameterised OleDb command. Restoring the cell by index could fail if the row count changed, which is worth checking.

The tests have to stop seeding the educator. The AddSession helper in the CCS2 tests loses its educator parameter, and the CCMS test's insert drops the two educator columns. Both tests then insert Kim Helper into UserDetails as an Inclusion Support Educator with personnel id '4000000099'. The CCS2 test should check these steps in order:
- validation starts at "0 of 2 session(s) with IS hours are valid."
- after selecting row 0 and naming Kim Helper, it becomes "1 of 2", row 0's Educator reads "Kim Helper", and row 1 still says "No IS educator is named."
- the CCMS upload test names the educator before asserting "1 of 1".